The core test saves print settings but sends only the settings UUID, so it never checks that a chosen receipt printer is actually stored. We want the test to cover choosing a bill printer: when a real printer is assigned and saved, reading the settings back should return that same printer. This guards against the selection being silently lost.

Right now the test reads api/PrintSettings, PUTs back an object that holds only Print_Settings_UUID, and asserts that the status code is a success. That shows the endpoint accepts a bare payload. It says nothing about whether a field such as Hesap_Yazici_UUID survives the round trip. A reference to a printer probably has to point at an existing row, so I can't pass an arbitrary GUID. I'll insert a printer into the yazici table first through ServerFixture.ExecAsync, with a fresh Guid as its id, an IP type, a loopback address, a port and Aktif set to 1. Then I'll send that id in the PUT.

The new assertion reads the settings again and compares Hesap_Yazici_UUID with the inserted id. That pins down persistence, not just a success status. Using a new Guid keeps reruns against a shared fixture from colliding. I'll keep the existing success assertion with the response body as its message, so a rejected save still shows why it failed.